The QueryBase code does not agree with itself. Classification types are named differently in different places, and some of those names are misleading: a "themes" value actually selects the CF code, and a "geography" value selects GL. The main data query and the most-recent-data (MRD) filter helper are also reached under several different names. This makes the partial class hard to read and likely fails to build. I want one classification vocabulary whose names match the IC_Type codes, and one query entry point with one MRD helper used everywhere. The generated SQL must not change.

In this file, the routine that builds the classification lookup for an IUS switches on eClassificationType members and appends an IC_Type literal. The seven literals are CF, CN, GL, IT, SC, SR and TH. The member names bear little relation to those codes: classificationforTHEMES yields 'CF', classificationGEOGRAPHY yields 'GL', classificationIUS yields 'IT'. Other parts of QueryBase switch on a different set, Galtario.Data_Access.Classifications, for the same codes. Further down, the MRD branch calls GetMRDSQL_New("", False, "") and then get_MRDQuery_New. Sibling files reach the same work through Data_Commands, FilteredReportingDataQuery, getQuery and Data_MRD_SelectDistinct, and some even write Me(...) directly.

I will switch on a single classification enum whose members are named after what each code means: CF, Convention, Goal, Institution, Sector, Source and Theme. I will keep every literal exactly as it is, so the SQL does not move. Simply renaming eClassificationType in place is not enough, because its old names already map poorly and the other files use a second enum. In the MRD branch, I will call the shared main query builder with the same ("", False, "") arguments and the instance MRD helper. The dataview disposal and the mrdQuery length check stay as they are.

The other partial files need the same renames, and I should grep for any caller that still passes the old enum values. A test should check each enum value against the exact IC_Type code that ends up in the SQL. It should also confirm that the MRD filter returns the same Data_NId list as before.